Across the scripts, component lookups are written in a verbose cast-heavy style, for example GetComponent(typeof(X)) wrapped in casts and redundant ((Component)this) prefixes. This makes the code hard to read and easy to get wrong. The lookups should use the plain typed form with behaviour left unchanged.

In EntranceHallManager, Awake fetches the UserPrefsManager with the untyped GetComponent(typeof(UserPrefsManager)) and then casts the result. The startup coroutine looks up "MenuFader" through transform.Find, casts that to Component with "as", calls GetComponent(typeof(FaderController)), and casts again. The results are the same component instances a generic call would return, so the casts only add noise. The "as Component" also adds nothing, because Find already returns a Transform. I'm switching both lookups to GetComponent<T>(). The same cleanup runs through GameMasterController, FaderController, BeamAction and the effect scripts, where ((Component)this) and the Renderer casts are dropped.

Behaviour should stay the same. If "MenuFader" is missing, Find returns null and the chained call throws, which is the same failure as today. I'm not adding a null check, because that would change behaviour. There is nothing new to test beyond confirming that the entrance hall still fades in and waits for RefPhase() to reach 2 before it accepts input.